The form-driven test classes, among them the stock, billing and customer tests, each carry their own private copies of the same helpers. Each has code to open the main window and reach a sub-form, pick an entry in a ListText, click a grid cell, walk child controls, and answer save dialogs and message boxes. These copies have already drifted apart, so the same action behaves slightly differently from one class to the next, and every new test class copies them again. The stock tests should use one shared set of helpers, and their assertions should keep passing unchanged.

Today StockTests derives from DbTest and keeps a `MainForm` field of its own. Its `Open<T>` creates and shows the main window once, clicks the named button in the FlowLayoutPanel, pumps with `FormDriver.Pump`, and asserts the type of `CurrentForm`. `Dispose` closes that window. Next to this are private `Pick`, `ClickCell`, `Descendants` and `AnsweringFileDialog`. A direct reflection call reaches `OnKeyPress`, and several `AnsweringDialogs` calls wrap a plain `PerformClick`. BillingTests and CustomerTests hold near-copies of the same pieces, and the copies differ. Billing's `Open` builds a new MainForm on every call and waits with its own loop. Billing's `ClickCell` also sets `CurrentCell` before it invokes the handler, and its `SavingAs` looks only for a modal titled "Save As" with an empty plain ComboBox.

The copies exist because the project has no shared base for form tests and FormDriver offers too little. I will move the common parts into a base class and into FormDriver. The base class owns the main window, its disposal and `Open<T>`, with an overridable wait after opening so that Billing can keep its longer pump. FormDriver gets `Descendants`, `Pick`, `ClickCell` with a handler name, `Raise` for protected event methods, a helper that clicks a button while answering dialogs, and a save-as helper. With these in place StockTests shrinks to its test bodies plus `SelectText`, `Stock` and `Receipt`.

For the shared save-as helper I am building on the stock version and not the billing one. The stock version recognises the dialog by its drop-down ComboBox and not by a title string, so it does not depend on what the dialog is called. It also reads and closes any message box the export raises, and the export test relies on that when it asserts that nothing was said. I will write down that the helper must not be nested inside `AnsweringDialogs`, because that timer would close the save dialog with OK and no file name.

Some edge cases follow from the merge. The shared message reading puts the form's title in front of the string fields, which the stock copy did not. That is harmless here, because the stock tests only use `Contains` or `Assert.Empty`. The billing `ClickCell` set `CurrentCell` and the stock one did not. I still need to check what the shared version does, because the stock edit flow clicks the "Button" column on both the list and the lines grid. `Pick` now receives the ListText itself and not a bare Control, so the lookups change to `Find<ListText.ListText>`. The base `Open` probably reuses one main window across calls the way the stock copy did, and the default wait probably pumps the way `FormDriver.Pump` did. Both are worth confirming, because the billing override shows that the wait differs between classes.

Besides StockTests, BillingTests and CustomerTests need the same move to the base class. Billing's `Wait` becomes the override, and its `Click`, `ClickCell` and `SavingAs` are dropped. Customer's `OpenCustomers` reduces to `Open<UserForm>`, and its own `Pick` goes. FormDriver needs `using AlmeRio.ShopForm` for the ListText type. The `System.Collections.Generic` and `System.Reflection` usings that are left unused should go, but StockTests keeps `System.Reflection` because it still reads `printPath` by reflection.

The existing tests are the check. I will not add new ones: a stock receipt with an added product still reports 操作成功 and the stock figures still come out right. Export to .xls still produces a file with nothing said. The parts request still submits and confirms against the fake server, the failed submission still reports 提交失败, and a missing import path still asks for an Excel file. If these and the billing and customer suites pass on the shared helpers, the refactor has kept behaviour.